When several earlier invoice lines match the same grid row, column 24 shows only the metres of the last matching line instead of their total. Separately, each time a cell editor opens, another digit-check handler piles up on the reused editing control. The cell should show the summed metres, and the digit check should run once per keypress.

In the matching loop I already accumulate each matching line's Mtrs__IT_Mtrs into tempQty and colour the row light green. Then I write only the current line's metres into dataGridView1[24, i], so every later match overwrites the earlier one and the running total is never used. The fix is to write tempQty into the cell instead. The loop then keeps working as before, and the last write leaves the full sum. I still need to check where tempQty is reset. If it is not reset per row i, totals would leak from one row into the next, so a test should cover two rows with different sets of matches, including a row that gets a single match.

In dataGridView1_EditingControlShowing, the grid reuses one editing control, and I add CheckKeyDigit to its KeyPress every time the editor is shown. I could track whether the handler is already attached with a flag, but removing it just before adding it is simpler. A removal is a harmless no-op when nothing is attached yet, and the control then ends up with exactly one subscription.